Several game-side types, including ActivityDataBase, sit inside YoukiaUnity namespaces even though they are gameplay code, not framework code. Call sites therefore spell out fully qualified names like YoukiaUnity.ActivityDataBase, which is noisy and ties game code to the engine library's namespace. These types should live in the global namespace so game code refers to them by their plain names. Behaviour must stay identical.

In ActivityModel, JudgeActivity, AddActivity and ModifyActivity each construct their parse target with new YoukiaUnity.ActivityDataBase(), although the local is already declared with the bare type name ActivityDataBase. That qualifier only resolves while the class is declared inside the YoukiaUnity namespace. Because I am moving ActivityDataBase, along with other game types such as the team/formation class, out of their YoukiaUnity namespaces into the global one, the qualified form stops compiling. It has to become plain new ActivityDataBase(). I could add a using directive or an alias instead, but that keeps the wrong namespace attached, and the plain name already works in the declarations here.

The ErlArray references keep their YoukiaUnity prefix, because that type stays in the framework and I am not moving it. Other files need the same treatment. AudioAction calls GameAudioManager.Inst by its plain name now, and any remaining YoukiaUnity.-qualified references to moved types probably still need checking. A build is the main test. Beyond that, activity add, modify and judge should still parse base info the same way.